In CarBaseLogic, several local variables have names that say nothing about what they hold. The loading-bar object spawned when the player uses Gas or a Jack on a car is called `g`. The particle object found when the car's explosion countdown is cancelled is called `final`. The screen-space position used to draw the trigger icon is called `temp`. Anyone reading these sections has to trace each variable to learn what it means. The wanted outcome is the same code with descriptive local names, so the intent reads at a glance. Behaviour must not change.

Right now the touch-handling code has two blocks, one for Gas and one for Jack. Each one instantiates "Prefabs/ItemPrefab/PropLoadingBar" into a local called `g`, sets its PropLoadingBar speed to 4, and invokes CarAddOil or CarRepair after 4 seconds. Further down, the code that cancels "CarExplosion" grabs the first child ParticleSystem's GameObject into `final` and destroys it immediately if it is non-null. The GUI method takes the world position, lifts it by 0.5 on y, converts it with `cam.WorldToScreenPoint` into `temp`, flips y for GUI space, and draws `carTriggerStateIcon` at an offset rect. None of this is broken. The only problem is the names: `g`, `final` and `temp` say nothing, and `final` reads oddly because it looks like a keyword from other languages.

I'll rename `g` to `loadingBar` in both the Gas and Jack branches, `final` to `fire`, and `temp` to `screenPos`. I'm calling the particle object `fire` because, in context, the particle child being removed when the explosion is cancelled is probably the burning effect. That is an inference from the surrounding code, but it is a better description than `final`.

I'm keeping the change to renaming only. It would be tempting to pull the duplicated loading-bar spawn into a helper, or to cache the Resources.Load result, but either would widen a readability change into a structural one. A refactor like that deserves its own review. The rename also leaves an existing quirk alone: the null check on `fire` comes after `.gameObject` has already been read from the GetComponentInChildren result. So if no ParticleSystem exists, the code fails before the check is reached, just as it does today. All three variables are locals, so nothing outside their blocks refers to them. No other files, serialized fields or Invoke strings depend on these names. The Invoke method names "CarAddOil", "CarRepair" and "CarExplosion" stay exactly as they are.

There is no new behaviour to test. The check is that the project still compiles and that the flows work as before. Using Gas or a Jack on a car should still spawn the loading bar at speed 4 and call the follow-up after 4 seconds. Cancelling the explosion should still remove the particle child. The trigger icon should still draw at the same spot above the car.